The flip-card page in the hub has a batch flip: the player types how many tickets to spend and the results come back as a scrolling list. The hub tests do not cover it. The flow to pin down: a count larger than the tickets held is refused with a message and the page stays usable. A valid count sends exactly that count to the server. The result rows then fade in one by one, the close button works only after that, and closing removes the list. The bag contents also carry over from earlier tests and need resetting.

The hub test fixture logs in, enters the lobby with some money and builds prefabs for the flip-card page. That page's `m_FastFlipMgr` gets its mother page, but it has no list prefab, so a batch flip cannot show its results in a test. Nothing in the fixture builds the count prompt either. The inventory in `Lobby.ItemPanel` is static and persists after a login. Tickets and prizes that one test adds therefore still sit in the bag for the next test. That matters a lot for a test whose outcome depends on holding exactly three tickets.

First, setup should zero the hub's ticket and prize items (50002, 50005, 50006, 50019, 50021) right after entering the lobby, so each test starts from an empty bag. Second, the fixture needs a batch-list prefab that the manager can instantiate. It needs a `CFastFlipList` holding a horizontal `SliderPanelH` of five rows per page. Each row is a `CFastFlipCard` with its spot, card sprite, info label and the flip-card atlas. The list also needs a slider bar with a background, a mask collider, and slider and close buttons. I will assign it to `m_prefabFastList`. Third, the count prompt is a `UIInputMsgBox` placed under the loading screen, which is the parent of the message box. It has to be activated for one frame so its own setup runs, then hidden again, as it would be in the game.

The `Sent` helper is a problem. It only checks the body length and the first two or three bytes. The batch request body is 0x19, 0x0C, 0, 0, 2. Under that loose check, a request carrying 9 would look the same as one carrying 2, so the test could not tell whether the right count went out. Comparing the whole body fixes this. I could write a byte-by-byte loop, but comparing Base64 strings is a one-liner and has the same effect. I still need to look at whether any existing test depends on the loose prefix match and would now fail.

The new test sets the loading scene name to "Game25", because the page probably checks which game it is in. It gives the player three tickets of 50019 and opens the flip page. It then asks for 9. That must raise a message box, and after OK the auto-exchange button must still be enabled, so the page is not left locked. Next it asks for 2 and expects the exact request body. It feeds back a result the test describes as "nothing ×1 and 500 star coins ×1". It then checks three things: the list appears, the first card id in `m_listCardInfo` is 0, and the close button starts disabled.

The rows fade in over frames, so the test runs frames (with a cap of 100) until the close button becomes enabled. It then runs ten more frames so the last row's alpha settles. After that it collects each row's info text together with its alpha, and expects the "nothing ×1" text and the "500 star coins ×1" text, each at alpha 1. Clicking close must clear `m_List` and leave the auto-exchange button enabled.

One edge case to watch: rows are gathered from the slider's container, so only the rows actually built on the visible page are checked. With two results and five rows per page, both rows are there. Driving the loop by frames instead of wall-clock time keeps the fade timing deterministic.